Visitors at the gate should receive their one-time password as a WhatsApp template message through the notification gateway, with the code as the template's single body parameter. Both the gate OTP and the PWA link notification should send through the same gateway path.

Today the gate OTP flow calls `BuildAlratecXPayload` and `SendAlratecXMessage` on `UsersBLL`. The PWA link notification also uses `SendAlratecXMessage`. I want the OTP built the way the PWA link already is: a 360Dialog template message. It takes its channelId from ALRATEC-X-360WA_PROVIDER_ID and its template name from OTP_WHATSAPP_TEMPLATE_NAME, and the OTP is the only body text parameter. I'm putting a `BuildOtpWhatsappPayload` and a general `SendMessage` on `UsersBLL` and pointing both call sites at them. That is simpler than keeping separate per-flow senders. `SendMessage` posts to ALRATEC-X-URL plus ALRATEC-X-NOTIFICATIONS_ROUTE with the x-api-key header, and returns whether the gateway accepted the message. It returns false on an exception.

The OTP code already strips "+" from the phone before calling the builder, and the builder strips it again, which does no harm. Any other callers of the old methods probably need a look. A test should check the serialized JSON: the template name, `to` without "+", and the body parameter text equal to the OTP. It should also check that `SendMessage` returns false when the response is not successful.